The min/max warehouse printout test only covers the "Wydruk magaz.stanów min.max" menu entry. The same program also starts from Analizy > Analiza stanów min.max > Wydruk st.min.max w magazyn. and from Wersje 3.1 > FENRARIX MinMax Wydruk [PROG], and neither path is tested. The existing test also fills in the plant and store range fields in code, so it never checks that the options window opens on the right plant and store by itself. All three entries should be proven to print the cards below their minimum, using only what the window loads on its own.

The `Printed` helper builds the menu entry name by prefixing `mainMenuEntryEMAT_Obsluga_zbiorow_Stany_minimalne_maksymalne_`. It finds the visible form whose type name ends with `_MinMax_Wydruk_PROG`. Once `Ready(options)` holds, it runs an optional callback on the form and clicks `ButtonOK`. The single test uses that callback to cast the form to the concrete options type. It then writes 977 into `ve_SyZak_od`/`ve_SyZak_do` and 1 into `v_SyMag_Od`/`v_SyMag_Do`. So the test passes even if the window would open on some other plant or store, or on none.

I want the same assertion run for all three entries that start this program, and I want the window's own defaults to do the work. That means turning the fact into a theory over full entry names. The Analizy and Administrator entries don't share the Stany_minimalne_maksymalne prefix, so `Printed` has to take either a full `mainMenuEntry...` name or the old short suffix. A check with `StartsWith("mainMenuEntry")` handles both. It keeps the existing call for the other test, which passes "Wydruk_..."-style short names. I could give `Printed` a separate prefix parameter instead, but one string parameter is simpler and reads fine at the call sites.

Next, the callback goes away. For the window to land on plant 977 and store 1 without help, the dictionaries must hold only those records. So the test empties `szakl` and `smag` and inserts one row into each: plant 977 "U ZAKLAD", and store 1 of plant 977 "U MAGAZYN". That is only a premise. I still need to check that the form really picks the first or only dictionary record for both the "od" and "do" bounds.

Dropping the callback brings a timing problem. Before, the test overwrote the fields, so it didn't matter when the form finished filling them. Now OK must not be clicked until the form has loaded and its range fields hold the record. Otherwise the printout could run with empty bounds and print nothing, or print everything. I'll gate the click on `options != null && Loaded(options) && Settled(options) && Ready(options)`. I'm assuming `Loaded` and `Settled` exist as helpers elsewhere in the test base, since no other file changes. I need to confirm they take a Form and mean what their names say. The lambda still returns false, so `PrintedBy` keeps polling until the printed file shows up, as before.

Edge cases: the Administrator entry may open the form with a different title or state, but the type-name suffix match covers it. If an entry name is misspelled, `PrintedBy` probably fails to find it, which is the signal I want. Emptying `szakl`/`smag` could affect other tests in the class if they rely on seeded dictionaries. Those tests should be checked, though each test likely sets up its own data.

The test should pin down that, for each of the three entries, the printout contains "U310-1" (stock 0, below minimum 10) and not "U310-2" (no min/max). The range must come from the window's own choice of the sole plant and store.